The settings reset test confirms that a previously unlocked stage goes back to locked, but it never checks checkpoint progress. A reset should also clear the count of opened checkpoints, and that should be covered so it cannot quietly come back after a reset.

The reset test seeds HPlayerPrefs with a coin count, a power-up count and an unlocked Stage3, saves, starts the scenes, opens settings and clicks buttonReset. It then asserts only that StageManager reports Stage3's hangar as Hangar.State.Locked. Nothing covers checkpoint progress, so if reset stopped clearing it, no test would notice.

I'll seed "Stage_Stage2CheckpointsOpened" with 2 next to the other prefs, before HPlayerPrefs.Save() and Scenes.Start(). That way the value is loaded as real persisted state. After the reset click I'll assert that Statistics.Instance().CheckpointsOpened equals 0. I'm checking the live Statistics object instead of reading the pref back, because what the player actually sees is the in-memory state. I still need to confirm that Statistics reads this key for the current stage. If it doesn't, the assertion passes even with no seeding, and I'll have to pick a key that is actually loaded so the test really pins down that reset clears it. The rest of the flow, closing the menu and restarting, stays as it is.